Per-run state kept on the current level carries over when a level is replayed or reloaded, because every call hands back the same shared entry from the level list. Each scene load should get its own clean level object, identical within one load.

Right now CurrentLevelInfo reads the active scene's name on every call. It returns the matching entry from Levels or EndlessLevels, which is the same object for the whole session. Anything that writes onto that LevelInfo during play, probably achievement or progress tracking, therefore outlives the scene and leaks into the next attempt. It also mutates the static catalogue.

I'll cache by SceneManager.GetActiveScene().handle rather than by name. Reloading the same scene yields a new handle, so a replay gets a fresh object. Repeated calls within one load return that same instance. On a change I build a new LevelInfo from SceneFileName and copy ID, Secrets and Mode. Secrets is probably a reference, so it may stay shared; it and any other LevelInfo fields still need a look. A non-level scene caches null. The starting handle of 0 should not match a real scene, but that is worth checking.

Tests should pin down four things. Within one load the same instance comes back. A reload of the same level gives a different instance. The catalogue entry is never the one returned. A non-level scene gives null.